Right-clicking a graphed recording in the table of loaded recordings opens its context menu (the one starting with "Establecer como PRINCIPAL") in the wrong place, near the corner of the screen instead of beside the mouse. The menu should open just below the pointer, wherever the window sits, so users can reach its options naturally.

In the table's mouse-up handler, a right click builds the popup menu and calls popUp.Show(e.X, e.Y + 20). The comment says the menu should open 20 pixels below the pointer. But e.X and e.Y are relative to the list view, and the overload without a control takes screen coordinates. So the menu lands at roughly that offset from the screen's top-left corner. It only looks right when the table happens to sit at the screen origin. The smallest fix is to pass the list view, muestreosCargados, as the control to the Show overload that takes one. The coordinates then become relative to the table and the 20-pixel offset is kept. Converting with PointToScreen by hand would also work, but passing the control is simpler.

The test needs a graphed recording first, so I tick the first node of the tree after loading. Then I send a right mouse-up at x 5, halfway down the first item's height. The handler creates the menu itself, so I find it through Mono's ToolStripManager list of toolstrips. I take the last visible ContextMenuStrip whose first item is "Establecer como PRINCIPAL". I assert its Location equals tabla.PointToScreen of (5, y + 20), then close it so it doesn't leak into other tests.